The flight input tests' doc comments and inline comments cite internal tracker numbers, such as "Issue 52, points 1 and 2", "Issue 97.13", "Issue 94.1" and "98.2". The same goes for job numbers like "job 5" and "Job 1". Anyone reading the tests without that tracker cannot tell what these references mean, and the references will go stale. The comments should describe only what each test run does and checks, with every issue and job reference dropped and the wording left readable. Test behaviour must not change.

In this file the summary comment opens with "Issue 52, points 1 and 2". It goes on to describe the flight-share-cargo.input run with activities-sdk.setting.json: two crates loaded, undocking, the SDK share, discarding crates, and the NPC ship's loot. Two inline comments near the asserts cite "Issue 97.13", "Issue 94.1" and "98.2". They sit above the StoreItemBatchSaleReq check and the unload-succeeded tip check. Those numbers add nothing a reader can resolve, while the prose around them already says what is checked.

I'll strip the numbers and keep every descriptive word. Each comment should still stand as a sentence, so "the shop's automatic sale box" gets a capital. The second comment reads as two sentences joined by a semicolon: the loot was unloaded, and its discarded row did not lend its name to the kept item's slot. I'll keep that link but drop the "98.2:" prefix. I considered rewording the comments more heavily, but the descriptions are accurate, so a minimal edit keeps review easy.

The same kind of reference appears in the sibling flight tests: the quest run's "job 5", the navigation stop run's issues 74, 88, 103 and 110, the flight undock's "Job 1", the wormhole grade hint's 83 and 114, and the base redeploy's 71, 83 and 102. Those get the same treatment so the suite reads the same throughout. Only comments change, never the assert strings or logic, so no new test is needed. The existing asserts should pass exactly as before.